The scan grid's cell-edit handling in ScanForm8 still reads and writes ExamDetails members under names the rest of the project no longer uses. Other scan forms, and the page-completion handler in the other part of ScanForm8, have moved to the current ExamDetails names. This form is now out of step and probably no longer builds. When an operator edits a class, band, student-number or answer cell, the row should be checked again and the student name looked up as before. The validation text should still show in PageTextBox, white when the row is valid and pink when it is not.

When an edited cell loses focus, the handler does different work by column. For the class column, it stores the new class in ClassInfo.ClassName and refills cell 4 with ScanControl.StudentName. For the student-number column, it first rejects a blank or duplicate number. It then calls ValidateListItemClicked with True, False and stores the result in ExamDetails.ValidateResult. It refills the name cell, using ExamDetails.TestIdBeingScanned as the second argument to StudentName. It shows the result in PageTextBox, white when the result is empty and pink otherwise, and makes the current cell white again when the result is empty. The band column (col = 2) and the answer columns follow the same display pattern. The answer columns pass False, True instead of True, False.

The trouble is that ExamDetails has moved to a new set of member names. The page-completion handler in the other part of ScanForm8 now writes its messages to ExamDetails.Subtitle. It also calls StudentName with ExamDetails.YearText and ExamDetails.BatchText. ScanForm3 and StudentScanForm have made similar renames. This handler is the piece that still uses TestIdBeingScanned and ValidateResult. To match the sibling code, I will use BatchText as the batch argument to StudentName and Subtitle to hold the validation text. All the comparisons and colour choices stay exactly as they are.

I could bring back TestIdBeingScanned and ValidateResult as alias properties on ExamDetails, which would leave this file untouched. I would rather not. Two names for the same state make it easy for the forms to drift apart again, and the other files have already committed to the new names. Another choice would be to hold the validation result in a local variable and stop touching ExamDetails. That is a change in behaviour, though, because something elsewhere may read the stored result. For now I keep storing it on ExamDetails and only rename it.

One point needs a careful look. Subtitle is now also where the page-completion handler appends its per-page messages. An edit overwrites it with the result of ValidateListItemClicked, and a valid edit leaves it empty. I need to check whether anything reads Subtitle after the operator starts editing. I also need to confirm that BatchText holds the same value StudentName used to receive through TestIdBeingScanned. The page-completion path passes it in the same position, which suggests it does, but I still need to check.

Once this file is done, I will search the whole project for any remaining uses of TestIdBeingScanned and ValidateResult. The same goes for the other old names this wider change retires, such as StrFlag, StudAdmNo, StudBand, Answers and the SS_iQts and szQuesRow members of Questions. I will update whatever I find the same way. Comments that name these fields should be updated at the same time, such as the note explaining that an empty result means a valid row.

A test should edit a student-number cell to a known valid number and check three things. The name cell should be filled from StudentName with the batch value. PageTextBox should be empty and white. The cell background should be white. It should then enter a number that fails validation and check that the message shows on a pink PageTextBox. Editing the class cell should refresh the name. Band and answer edits should still colour PageTextBox by whether the validation text is empty. A blank class and a duplicate student number should still stop with their existing messages.